Internal books that only carry a combined "Name|Description" string in their book-name member get registered badly. The whole string, bar included, comes back as the book's name, and the description repeats it. The name is then used for the CL_LIBROS row and the tables named after the book. Both come out wrong, and the installation test expects "RH_Idiomas_Sist" with description "Libro de Idiomas". The name should be the part before the bar and the description the part after it.

Right now BookName looks up a derived "BookName" member, then "getBookName", then the m_BookName field through reflection, and returns whatever it finds as one string. BookDescription checks for a "BookDescription" member and, if there is none, returns BookName unchanged. For a template-only book whose m_BookName holds "Name|Description", the name therefore has the bar and the description text in it. Since the installer probably builds the CL_LIBROS row and the table names from BookName, those come out wrong too. The description also just repeats that combined string.

I'll move the lookup into a private helper that returns the value split on "|". BookName takes element 0, and BookDescription, when no explicit description member exists, takes the last element. If there is no bar, Split gives a one-element array, so name and description are the same as before. A null value becomes a single empty string, so both properties return an empty string. An explicit BookDescription member still wins. If a value had more than one bar, the name would be the first piece and the description the last, with middle pieces dropped. That seems acceptable. Splitting inside the one private helper, rather than in each caller, keeps one place responsible. The test should check that an internal book installs under its bare name, for example RH_Idiomas_Sist with Descripcion "Libro de Idiomas", and that its header and _Detalle tables exist under that name.